The sample code that unfolds a chain of bent faces still packs several variable declarations onto one line, for example two points in one statement, or three vectors with long initializers in another. That makes the example hard to read and step through. These examples are meant to teach the API, so each variable should get its own declaration. Behaviour must stay exactly the same.

The unfolding loop takes the first bend edge and declares `a` and `b` in one statement. Inside the loop over `chain`, it declares `p` and `q` together. It also declares `axis`, `back` and `turned` in a single `Vector` statement, and each of those has a non-trivial initializer. `back` is the negated `Into` of the current face and `turned` is the `Into` of the next one. Packed like that, the sign on `back` and which face each call targets are easy to miss. The sibling examples are getting the same readability pass: dense LINQ and ternary chains there are being turned into explicit loops and ifs.

I split each multi-variable declaration into one declaration per line. I keep the same types, names, initializers and order, so evaluation order does not change and the `Atan2` angle, the rotation and the tolerance check behave as before. I am not adding helpers or renaming anything, because this is purely about layout. A regression check is enough: unfolding a known bent chain should give the same flat transforms as it does now.